The viewTimeCard service, like many sibling entity services, can only load full result sets. Large time-card views need to be fetched one page at a time from a paged query. A connection failure or query error should log and return an empty list, as the existing loaders already do.

The viewTimeCard service has no way to run a PagedRdbQuery, so callers with large result sets must pull everything at once. The same gap exists in RMA, Receiving, ReceivingDetail, ReturnReason and several view services, and I'm closing it in all of them with an identical method. PmUtilities.GetPages<T> already does the paging, so each service only needs a thin wrapper. I'm not writing a paging loop per service, and I'm not changing the existing non-paged methods.

The wrapper first calls PmUtilities.IsConnected. If the manager isn't connected, it logs "Persistence Manager is not connected!" at the given level and returns an empty EntityList. Any exception from GetPages goes to logger.LogException, and the method again returns an empty list, so callers never get an exception from GetPages. Tests should cover three cases: the disconnected path returns an empty list and logs the message, a thrown exception is logged and yields an empty list, and a connected query returns what GetPages returns.